In the prestige panel, the cost string for the next prestige is held in a local called pnCash, a cryptic abbreviation. It should get a name that says what it holds, matching the naming cleanup in the other UI scripts, so the code reads clearly. Behaviour must stay exactly the same.

When toTimes is greater than zero, the panel fetches the cost string from DataManager.Instance.GetBuidingPrestigeCashString(cashType, building). That string is used twice: it builds the BigNum cashNeed, and it fills textCashNeeded.text. The name pnCash does not tell a reader that this is the prestige cost as text. I am renaming it to prestigeCash, which fits the descriptive local names going into the other UI classes, such as awayTime, idleTimes and cost.

The local is only used inside this if block, so only those two uses and the declaration change. I am leaving GetBuidingPrestigeCashString alone even though it is misspelled, because renaming a DataManager method reaches beyond this file. The comparison of cashNeed against GetCash and the red-text handling stay as they are. No new test is needed. A quick check that the panel still shows the same cost text and colouring is enough.